When a tournament race finishes, the underground win screen pops up at once, over the race result, before the championship has answered. So it shows the player's old score and place. The win screen should appear only after the championship's answer for that race has updated the score and rank, so the player sees where the race actually left them.

Today FinishStage pushes the ResultScreen, calls Tournament.current.OnRaceEnd(win), and then sets GSUndergroundWinScreen.isWin and pushes the popup right away. OnRaceEnd only marks the race ended, counts a win in roundsWon, and sends the result through Championship.Instance.OnRaceResult. The vpCount and vpRank that the win screen probably reads are set later, in OnRaceUpdate, when the championship's response arrives. The popup therefore shows stale values. The fix is to move the popup into Tournament. OnRaceEnd remembers the outcome in a raceWon field and sets a resultAwaited flag. OnRaceUpdate applies the response, then pushes the win screen once and clears the flag. FinishStage keeps only the OnRaceEnd call.

I would not keep returning early on a null response. If the request fails, the player would then never get the win screen. Instead, a null response skips the score update but still shows the popup with the old values. The flag keeps any other OnRaceUpdate call from pushing a second popup. I also guard on ScreenController.instance in case the answer arrives after the screens are gone. A test should finish a championship race against the test server. It should check that the win screen appears only after the answer, with the new rank and score, and that it appears exactly once.